The field-of-view cone on the minimap cannot be managed from outside the overlay engine. When the plan details of an asset change, the cone's origin is not worked out again. There is no way to ask for the cone to be drawn again on demand. There is also no way to reset the overlay when a plan or asset is unloaded. Because of this, a stale cone can stay on the minimap. The overlay should follow plan changes, redraw on request, and clear cleanly.

Today FieldOfViewOverlayEngine redraws the cone only through its own flow: updating the field of view and view mode calls TryUpdateFovOverlay, and RecreateFovOverlay rebuilds the cone. If the owner assigns AssetPlanDetails, nothing marks the origin as stale. I will add a setter method that stores the details and sets shouldUpdateOrigin to true, so the next update recomputes the origin from the new plan. I prefer this over recomputing the origin immediately because the update path already handles that flag. I will also add a public GenerateFovCone that checks the cancellation token once up front and then delegates to RecreateFovOverlay. That token is only checked before the rebuild starts, not during it.

For resetting, Clear will null hotspots, OriginAssetId, OriginPosition and origin. If a cone exists, it copies the cone to a local, sets fovCone to null first, and then removes it from TargetScene without awaiting. Nulling the field before the removal should keep an overlapping update from reusing a cone that is being torn down. Calling Clear with no cone must skip the removal. I also want to drop the Statuses, Hotspots and Interaction usings, but I still need to check that nothing in the file depends on them. The minimap owner probably needs to call these new members. Tests should pin down several things. After SetAssetPlanDetails, the next update recomputes the origin. GenerateFovCone with a cancelled token throws and draws nothing. Clear removes the cone exactly once and leaves the origin null.